The Oracle app cannot be passed to the SQL Server part's Web API filters, Swagger set-up and licence catalogue, because those take the SQL Server app interface. Oracle deployments need those shared pieces to work with the running Oracle app, and the SQL Server catalogue must not be given SQL Server engine or controllers it does not have.

The Oracle app class already implements the Core ISmartApp and passes SageControllers through to the Core interface with an explicit implementation. The Oracle ISmartApp interface now derives from the SQL Server ISmartApp, and it redeclares Engine, Licensing and SageControllers with `new` so that they carry the Oracle types. The class therefore also has to satisfy the SQL Server interface's Engine, SageControllers and Licensing members. I implement them explicitly so that the public Oracle-typed properties stay as they are. An Oracle app has no SQL Server Engine or SQL Server controllers, so those two members return null and their setters ignore the value. I choose that over constructing SQL Server objects, which would wrongly suggest a SQL Server connection exists.

Licensing is different. The SQL Server interface types it as ILicensing<License>, and I forward it to the app's own Licensing. The setter casts the value back to the type of that property. I also add a LicenseUtility alias for the SQL Server utilities, since the app uses that catalogue. Consumers that read Engine through the SQL Server interface will get null, so any filter code that dereferences it probably needs checking. Tests should pin down a few things: the data API works once Shared.SmartApp is set, and the licence check runs against the SQL Server catalogue's settings for the Oracle app.